The DrawLine helper in UIAnalysis uses confusing local names. Its new object is named gameObject, which shadows the MonoBehaviour's own gameObject property, and the renderer is named "now". Rename these so the method reads clearly, with no change in behaviour.

DrawLine creates a GameObject at the start point, adds a LineRenderer, then gets that renderer back and sets its material, colours, width and two end positions. The local variable is called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so a reader could easily think the script is changing its own object. The renderer variable is called "now", which says nothing about what it holds. I'll rename them to lineObject and line.

This is a pure rename of two locals inside one method, so nothing outside DrawLine is affected. I'm leaving the deprecated SetColors and SetWidth calls, the Shader.Find lookup, and the redundant GetComponent after AddComponent as they are, because changing them could alter behaviour and is a separate job. No test is needed beyond checking that the class still compiles and lines still draw as before.